Reading the `Collection` property on this wiping-scheme-event DAL object throws an invalid cast exception whenever the underlying user collection is not itself a collection of `BCWipeFamilyJsonDalObject`. Callers need a usable collection of those objects, and an empty users list should not cause a crash.

`Collection` currently returns `Users` cast directly to `ICollection<BCWipeFamilyJsonDalObject>`. `Users` is just `AuxUsers` exposed as `IEnumerable<User>`. That cast only succeeds if the runtime object behind `AuxUsers` actually implements `ICollection<BCWipeFamilyJsonDalObject>`. A `List<User>`, for example, does not, even when `User` derives from `BCWipeFamilyJsonDalObject`, because generic collections are not covariant. So reading the property with a `List<User>` behind `AuxUsers` hits an `InvalidCastException`.

I'll project instead: `Users?.Cast<BCWipeFamilyJsonDalObject>().ToList()`. This needs `System.Linq`. It works element by element, so it relies on each `User` being convertible to `BCWipeFamilyJsonDalObject`; I still need to confirm that inheritance. The null-conditional returns null rather than throwing when `AuxUsers` is null. The trade-off is that the result is a fresh copy, so adding to or removing from it no longer changes `AuxUsers`. I need to check whether any caller mutates `Collection` and expects the change to persist. A test should read `Collection` with a populated user list, with an empty one, and with a null one.